The shaking update in dizhen_new is hard to read because redundant explicit double casts and `this.` prefixes clutter its timing and amplitude checks. I want those checks tidied to read plainly, with exactly the same start delay, threshold and sound behaviour as today.

Each frame the update adds Time.deltaTime to time and returns while time is at most kaishizhendong. Then fudu grows by deltaTime times 0.1, and while fudu stays below 1.58000004291534 the yinxiao1 AudioSource is started if it is not already playing. Both time and fudu are accumulated from float arithmetic, so they are probably floats. Comparing a float against a double operand already widens it to double implicitly, so the explicit (double) casts on the left-hand side and the `this.` qualifiers add noise without changing meaning. I drop them there only.

I keep the cast on kaishizhendong and keep the long double literal rather than rewriting it as 1.58f. The result would likely be the same, but leaving them avoids even a subtle change to when shaking starts or stops. A check should confirm that shaking still begins only once time exceeds kaishizhendong, and that the sound still plays only while fudu is below that same threshold.